The demo-data project GUID is typed out by hand three times in the solution-reference and dependency text. If the GUID ever changes, one copy can easily be missed, and the updater then writes inconsistent solution entries. The GUID should come from one place while the inserted text stays exactly the same.

Today DemoDataReference and DemoDataDependency each contain the literal {B681C0F5-978D-45A0-A3B5-6D3860FD749D}: once in the ProjectReferences line and twice in the ProjectDependencies mapping. The file probably already declares a DemoDataGuid constant for this project, so the copies are redundant and could drift apart. I'll build both strings by concatenating DemoDataGuid. Because it is a const, the concatenation is still a compile-time constant and both fields can stay const. I still need to confirm that DemoDataGuid is a const string holding exactly this value, braces and letter case included.

The doc comment says DemoDataReference doubles as the duplicate check, so even a one-character difference would stop already-updated solutions from matching and cause the reference to be inserted again. The result has to be byte-for-byte the same as before, including the \r\n and tab prefixes and the " = " spacing. A test should compare both constants against the old literal strings and check that running the updater twice on the same solution adds nothing the second time.